The physics world's raycast and circle-cast queries take their hit result as a `ref` parameter, so callers must pre-initialize a struct only for it to be overwritten. The query API should declare the result as an output-only parameter, so that intent is clear and callers do not need to initialize it first.

Today the physics wrapper builds a fresh `RaycastHit` and passes it by `ref` into `m_world.Raycast` and `m_world.CircleCast`. It only reads the struct afterwards, inside `CreateRaycastHitResult`, and only when the call returns true. So the call is producer-only in practice, and `ref` misstates the contract. I am changing the world methods to use `out`, and both call sites here switch to `out raycastHit` / `out rayCastHit`. The local `new RaycastHit()` initializers become redundant, but I leave them alone for now because they do no harm. Keeping `out` rather than returning a nullable or tuple keeps the bool-plus-result shape that the rest of the query API uses, such as `OverlapCircleAll(out ...)`.

The world implementations now have to assign the hit on every path, including misses. I still need to check what they write on a miss, since callers ignore it. Some other call sites are also touched, for example the overlap caller now uses an explicit `ICollider[]` type for its out variable, and I need to confirm they still compile. A test should check that a hit still produces the same `RaycastHitResult` and that a miss leaves `hit.Collider` null.